On a platform that has both a direction and a timer, clicking the direction button and then redrawing leaves extra copies of the arrow marker behind, and they pile up with each redraw. Each redraw should leave exactly one arrow, plus the timer marker when the item has one.

In DrawableItemScript, the arrow marker is built first and kept in m_noteObj. The timer marker is built after it, as a 30%-alpha copy of the item's sprite, and then `m_noteObj = cc` overwrites that reference. The arrow then has nothing pointing to it, so clearing m_noteObj on the next redraw removes only the timer marker. The old arrow stays as a child of the item, and each direction click adds another. I could add a second field for the timer marker, but then every place that clears m_noteObj would need to clear both. Instead I keep the arrow in m_noteObj and make the timer marker its child, so one destroy removes both. When there is no arrow, the timer marker goes under the item and into m_noteObj as it does today. Because scale and position are set before parenting and rotation after, the marker's placement under the arrow probably still needs a visual check.

The existing test uses lgg5, which has no timer, so it never reaches this path. I will set m_canTimer on it, then tap, click direction and speed, and assert that exactly one child SpriteRenderer named "NoteArrow(Clone)" is on the tile.